The response a client gets back after a tournament-state request is empty: it carries no data beyond whatever unknown fields come over the wire. So after sending a request, the caller cannot learn what the tournament looks like and has to guess or make a second call. The response should carry the tournament's full state as it stands after the request has been handled. Cloning, merging, comparing, hashing, serializing and parsing the response should all handle that state correctly, and it should stay wire-compatible as field number 1 of the message.

Right now `TournamentStateResp` has no fields of its own. Its copy constructor only clones `_unknownFields`, and `Equals` and `GetHashCode` look only at `_unknownFields`. `InternalWriteTo` and `CalculateSize` emit nothing but unknown fields, `MergeFrom` merges only those, and the parse loop sends every tag to the `default` branch, which stores it as unknown. A server that sends a tournament state in this response would have it kept as opaque unknown bytes, and client code has no typed way to read it. The need is simply a missing field.

I'm adding a single message-typed field, number 1, holding a `TournamentState`. It is length-delimited, so the tag byte is 10 and the size cost is one tag byte plus `ComputeMessageSize`. I'm following the same conventions as the existing members rather than inventing new ones. The backing field `tournamentState_` stays null when unset, so write and size skip it, and hashing includes it only when non-null. The copy constructor deep-clones it so a cloned response doesn't share a mutable sub-message. `Equals` uses `object.Equals`, so null and non-null compare correctly. I considered having `MergeFrom` and the parser simply replace the sub-message, but protobuf semantics for singular message fields is to merge. So when the field is null I create an empty `TournamentState` and then merge or read into it. That way repeated occurrences of field 1 on the wire combine instead of the last one winning outright.

Edge cases. An unset field must add zero bytes, so an empty response still serializes to nothing, just as it does today. Merging from a response whose state is null must leave the current state untouched. The new `case 10` sits after `default` in the switch. C# doesn't care about case order, so tag 10 is matched exactly and everything else still falls through to unknown handling. Older peers that don't know the field will keep treating it as an unknown field, so mixed versions keep working.

Beyond this message's code, the schema definition that this type is built from probably needs the matching field added so the two stay in sync. The descriptor/reflection data for the message also still needs a look, so that reflection-based tooling and JSON formatting see field 1. Callers that build this response on the server side need to start filling in the state, or clients will just see null.

Tests should pin down several things. A round trip with a populated state should give an equal message. The serialized bytes should begin with tag 10. An empty response should have size 0. `Clone` should yield an equal but independent sub-message, so mutating the clone leaves the original unchanged. Merging two responses with states should combine their fields, and merging from one with a null state should change nothing. Finally, bytes containing field 1, parsed by the old empty definition, should be kept as unknown fields and re-emitted unchanged.